The HUD's rune shop disagrees with the store about what a player can afford. When a rune costs exactly as many crowns as the player holds, the shop lists it as not affordable, yet the offline store accepts that same purchase. The listing should mark an item affordable exactly when a purchase against the player's crowns would go through: affordable at the exact price, not affordable one crown short. This matters because players with exactly enough crowns are shown a greyed-out item they could in fact buy. The store purchase test should cover the listing as well as the purchase.

Where the HUD builds its offline store listing, only crown prices are shown. An item starts out affordable and is marked unaffordable when `!(iPrice.Item2 < playerVIP.Crowns)`. That makes an item unaffordable whenever its price is greater than or equal to the crowns held. The store's own purchase check, which the existing test exercises through `Scene.OfflineStore.BuyItem`, accepts a buy at exactly the price: with 50 crowns and a 50-crown item it returns true. So the two disagree at the boundary. The fix is to make the comparison non-strict, `<=`, so that affordable means price at most equal to crowns. Items priced in another currency keep price 0 and stay affordable, and that behaviour is unchanged.

I don't want to duplicate the purchase rule inside the listing or route the listing through the store's buy path. The listing only needs the same boundary, and changing one operator keeps the rest of its logic as it is. The real safeguard is a test that ties the two together. `AStorePurchaseNeedsItsCrownPrice` already runs at 50 and 49 crowns, so it is the natural place to assert that the listing's affordable flag equals the purchase result in both cases.

To do that, the test has to call the HUD. The listing comes from `HUDComponent.NativeOfflineGetAllItems`, which the test reaches by reflection through the existing `Call` helper. `Call` currently throws away the invoked method's result, so it needs to return the object. Callers that ignore the result are unaffected. The result is a sequence of `MultiReturn<int, OfflineStoreItem, string, bool>`, and the fourth field is the affordable flag. The test asserts that the sequence holds a single entry and that its `Fourth` equals `bought`.

The catalogue item has to change as well. The listing is a rune shop, so a gem entry probably wouldn't appear in it. I'll use `Rune_ReduceHeroSummon`, quantity 1, for 50 crowns. The check on what was given then reads `RuneComponent.OwnedRunes` for `ReduceHeroSummon` and expects 1 when bought and 0 otherwise. `GetValueOrDefault` keeps the refused case from failing on a missing key.

The shared base in the constructor has to carry what the listing reads. That means a `HUDComponent` on the gameplay object and a `BoosterInfoComponent` whose `BoosterIcons` is an empty list rather than null, which the listing probably looks up while it builds entries. Adding these to the base affects every test in this class. The card crafter test now also gives its building an `IdComponent`. I suspect something the new base components touch expects an id on crafting buildings, but the exact dependency still needs a look. The summary comment on the base should mention the HUD and booster icons.

The test should pin down both sides of the boundary. At 50 crowns, exactly the price, the item is listed as affordable, the purchase goes through, 0 crowns are left and one rune is owned after the frames run. At 49 crowns the item is listed as not affordable, the purchase is refused, all 49 crowns remain and no rune is given. Before the fix the first case fails on the listing assertion alone, which is exactly the disagreement being fixed.